Our search settings action only applies its values when it runs at web scope. If a template declares it at site (site collection) scope, the search center URL and the custom results page are silently ignored. Site-scoped templates need these settings applied at the site collection level, so that search redirects work there the same way they already do for individual webs.

The action already picks the target web by scope. At site scope it uses `Context.Site.RootWeb`, and otherwise it uses `actionUtils.Web`. It then loads `AllProperties`. But both property assignments are guarded by `this.Scope == ActionScope.Web`, so at site scope we load the root web, write nothing, and still call `web.Update()`. The cause is that guard. The property keys are also hard-coded to the web variants, `SRCH_ENH_FTR_URL_WEB` and `SRCH_SB_SET_WEB`.

Dropping the scope condition alone would be wrong, because at site scope it would write the web keys on the root web. That sets the root web's own search settings, not the site collection's. So I remove the scope check and choose the key by scope: `SRCH_ENH_FTR_URL_SITE` and `SRCH_SB_SET_SITE` for site, the `_WEB` keys otherwise, all stored on the target web's property bag. The JSON payload and the trimming of the results-page URL stay the same.

Empty or null values still skip the write. A test should check that each scope writes only its own key and that web scope behaves as before. The feature activation and deactivation actions get matching scope fixes alongside this.